When the host changes the host slot on the server behaviour, as a host migration does, connected clients never see the new value. Their copy keeps whatever it held when the object spawned. The host slot needs to reach clients in the next state update and also be present in the initial spawn state, so every peer agrees on who hosts.

Today SetHostSlot writes the hostSlot field directly when MilkNetworkManager.singleton.IsHost is true. Nothing marks the field dirty, and the behaviour has no OnSerialize or OnDeserialize for it. That means the value is written on the host only and never goes over the wire, and clients keep their old slot. The player behaviour has the same gap with GamerData and with its Cmd and Rpc calls. I'm fixing those the same way, and the logic behaviour's Send methods are moving to the Call wrappers too.

The fix is a NetworkhostSlot property whose setter calls SetSyncVar with dirty bit 1u, and SetHostSlot assigns through it instead of the field. OnSerialize writes the slot as a packed uint whenever forceAll is set, which covers spawn. Otherwise it writes the dirty bits and then the slot only when bit 1 is set. OnDeserialize reads the slot on initialState, or when the read mask has bit 1, and casts it back to byte. The networking test should set HostSlot to 3 on the host and wait until the remote reports 3.